The client connection code is full of bare numbers. Message types go out as 1, 2, 3 and so on. A refusal is recognised by the byte 21. The handshake insists on protocol version 6. The arena defaults repeat 1600×900 and 1100×760 by hand. The server and simulation repeat the same literals on their side, so a change in one place can quietly break the link with the other. Every one of these values should come from the shared protocol and world definitions. What goes over the wire must stay byte-for-byte the same.

At present the client connection class builds every outgoing frame with a literal type byte. Hello is 1, input 2, ban 3, leave 4, set-mode 5, ready 6 and chat 7. It detects a refusal with `resp[0] == 21` in the handshake and with `case 21` in the receive loop's switch. The handshake rejects any server whose reported protocol is not exactly 6. The initial `MainW/MainH/RespW/RespH` fields hold 1600, 900, 1100 and 760 typed in directly. The welcome frame overwrites them after a successful connect, but until then these literals are what the rest of the client sees.

The real problem is drift. The server writes `w.Write(6)` into its welcome, and the client compares against its own 6. The simulation builds arenas with its own 1600×900 and 6200×3400. The player cap of 16 appears in the join check, the reject message, the free-slot array and the LAN beacon. None of these are tied together. Bumping the protocol or resizing an arena means hunting for every copy. Missing one either breaks the handshake or leaves the client's pre-welcome sizes out of step with the server.

I'll point the client at the shared definitions: the message-type enum for frame types, `Proto.Version` for the handshake check, and the `World` size constants for the default dimensions. The server side will use `Proto.Version` and `World.MaxPlayers` in the same way. I'm not adding private constants inside the client class, because that only moves the duplication. `Wire.Frame` takes a byte and `resp[0]` is a byte, so each enum value needs an explicit `(byte)` cast. A cast enum member is still a constant expression, so it stays valid as a `case` label in the receive loop. The comment next to the version check should stop saying "version 6", and the farewell comment should name the Leave frame instead of "type 4".

The main risk is getting an enum value wrong. Each member I use has to equal the literal it replaces: Hello 1, Input 2, BanReq 3, Leave 4, SetMode 5, Ready 6, Chat 7 and Reject 21. The same goes for `Proto.Version` and 6, the `World` constants and the old sizes, and `World.MaxPlayers` and 16. If any of these is off, the wire format changes silently and old clients and servers stop talking. I need to check that enum's definition carefully. The acceptance path for code 20 is not touched in what I'm editing. The server still frames its welcome with a bare 20, so that literal probably deserves the same treatment later.

While I'm in the connect path, the `else` branch that creates the `TcpClient` is indented one level short, which makes the `if/else` hard to read. I'll fix the indentation there and shorten `System.Net.Sockets.AddressFamily` to `AddressFamily`. The file probably already imports that namespace, since it uses `TcpClient` unqualified, but I'll confirm it compiles. The other edits outside the client are similar literal-to-constant swaps plus small tidy-ups, and none of them should change behaviour.

A test should pin the wire format. It should capture the bytes each `Send*` method and the hello produce and assert that the type byte matches the old literal. A handshake test should feed a welcome with the current version and one with a different version and check that only the second fails with the mismatch error. A reject test should feed a frame starting with the reject byte and a reason string, and check that `Error` carries the reason. A final check should confirm that the default dimensions equal the `World` constants before any welcome arrives.